The layout code in the LED equipment control centers a row or column of LEDs by subtracting `EquipmentLighModel.LEDCount` from the grid width or height. Every one of these spots casts `LEDCount` to `int` even though the count is already an integer. The casts are noise that analyzers flag as redundant. They also make a reader wonder whether the count could be fractional or wider than `int`. Please tidy these calculations so they read plainly. The computed starting rows and columns for horizontal, vertical and custom layouts must stay exactly the same.

Several methods in this control compute the first cell of an LED strip the same way. For horizontal and custom layouts, `StartRow` is set to 50 and `StartCol` becomes `(Col - (int)EquipmentLighModel.LEDCount) / 2`. For vertical layouts, `StartRow` becomes `(Row - (int)EquipmentLighModel.LEDCount) / 2` and `StartCol` is 50. The pattern appears in the initial build switch, in the branch that seeds a fresh `CoordinateDatas` list, in the refresh switch, and at the top of three more methods that declare `int StartCol = 0` locally. Everywhere, the count is cast to `int` before the subtraction.

The cast does nothing useful. The result is assigned straight to an `int` `StartCol` or `StartRow`. I want to remove the cast and still compile with no other file changing, so `LEDCount` has to be an `int` already, or a narrower integral type that C# promotes to `int` in arithmetic. The same loop already compares `i < EquipmentLighModel.LEDCount` with an `int` counter and no cast, which supports that reading. I'll still confirm the property's declared type before editing. If it turned out to be `long`, `double` or nullable, dropping the cast would either break the build or change the conversion. In that case the right fix would be on the model, not here.

I'm choosing the smallest edit: delete the `(int)` in each centering expression and leave everything else alone. One option is to pull the centering math into a shared helper, since it's repeated many times. That would be a larger refactor, though, touching control flow in several methods, and it goes beyond what's being asked. The request is for the expressions to read honestly, not to restructure the layout code. The `(int)` casts on `CoordinateDatas.FirstOrDefault().StartRow` and the matching column reads are a separate matter. Their source type is on `CoordinateData`, which I haven't checked, and I'll leave them as they are. The odd `StartCol = StartCol =` double assignment also lies outside this pass. It gets no further comment here.

For edge cases: with an `int` count, `Col - LEDCount` is ordinary `int` subtraction, and `/ 2` truncates toward zero, exactly as before. An odd difference still rounds the same way. A count larger than `Col` or `Row` still yields the same negative start it did before, because the cast never guarded against that. If `LEDCount` were a small type such as `byte` or `short`, it is promoted to `int` before subtracting, so the result is unchanged there too. Nothing about overflow changes, since the operand type in the arithmetic is the same.

The change touches only these centering expressions, and every occurrence in the file needs the same treatment so no stray cast misleads the next reader. I'll search the project for other `(int)...LEDCount` casts. They probably exist in sibling controls, but the request is scoped to this file, so I'll only note them.

A test should fix the computed start positions for horizontal, vertical and custom layouts. It should cover an even gap, an odd gap where truncation matters, and a count larger than the grid dimension, and it should assert the first coordinate's `StartRow` and `StartCol` in the seeded `CoordinateDatas`. Those values should match what the cast version produced, which shows the cleanup is purely cosmetic.